In RenderBatchManager, the method that files a batchable into its render batch calls the batch's new holder object `gameObject`. That is the same name as the component's own `gameObject` property, so readers can mistake which object is meant. Rename the local to say what it holds, with no change in behaviour.

When the manager sees a `m_renderBatchID` it has no entry for, it creates a new GameObject named "Batch_" plus the ID. It parents that object under `base.transform`, adds a `RenderBatch` component to it and stores the component in `m_batches`. The local holding this object is called `gameObject`, which hides the inherited MonoBehaviour property of the same name. Inside that block, a reader has to stop and check whether the manager's own object or the new batch object is being parented and given the component. It is the new batch object every time, but the name says the opposite.

I'm renaming the local to `batchObject`. It's the smallest fix, and it matches the other renames in this cleanup, such as `levelNode` and `unitsUsedByType`. Using `this.gameObject` for the inherited property would not help, because the shadowed local would still confuse readers. Nothing else references the local, so no other code has to change. Behaviour stays the same. A test should confirm that a new ID still creates one "Batch_<id>" child under the manager holding a `RenderBatch`, and that the batchable is added to it.